A custom label control in the RSS view paints its ellipsis-trimmed text in the wrong place. When the control is not at the parent's top-left corner, the text is offset or cut off. Each repaint also leaves a string format and a brush undisposed. Text should draw inside the control's own bounds without leaking graphics objects.

OnPaint currently builds its layout rectangle from Left and Top. Those are the control's position in its parent, but the Graphics in PaintEventArgs uses the control's own client coordinates, where the origin is the control's top-left corner. So the text is shifted by the control's offset. Any control not sitting at 0,0 draws its text partly or entirely outside its visible area. The fix is to start the rectangle at 0,0 and keep the width at Size.Width - 4 and the height at Height, so the ellipsis trimming still applies across the same span.

The same method allocates a new StringFormat and a new SolidBrush on every paint and never disposes them, which leaks GDI handles on a control that repaints often. I'll wrap both in using blocks around the clear and the draw. The Parent.BackColor clear and the EllipsisCharacter trimming stay as they are. For a check, I'd place the control at a nonzero offset and confirm the text renders inside it and trims with an ellipsis.